The purchase return code file in the CYDETOR.TelroNex.Invoicing.Purchase.PurchaseReturn namespace imports a pile of namespaces it never uses. That clutters the header, hides the file's real dependencies and ties it to modules it doesn't need. Trim the imports to only what the file actually relies on.

The header of this file pulls in CollectionUtils, Purchase.Report, PartialPosting, Xml.XPath, XmlPath, Data.SqlHelper, Report.ReportDocument, PDF and Invoicing.RecordEffectDateTime. Nothing in the body seems to need them, so they are probably left over from earlier code. I'm removing those imports and keeping the ones the code plainly depends on: Data, Localization, Common, Document, Invoicing.Purchase, Report, Application, Authentication, XtraUtils, System.IO, ContextException, and the Convert alias to CYDETOR.Data.Convert. That alias matters because it resolves Convert to the project's type instead of System.Convert.

The risk is that a removed namespace supplies an extension method or a type that the body does use. The compiler is the real check here, so the build has to pass. The same cleanup is going through the other purchase files in the same pass. A behaviour test adds little for a change that only touches imports. The purchase find-criteria tests that run alongside it mainly confirm that the purchase assembly still compiles and its search SQL is unchanged.